The test fixture that stands in for the device makes a fresh temporary home folder on every run and never removes it, so test databases and properties pile up in the temp directory. That folder should be cleaned up when the tests finish. Storage tests also need to simulate an app restart without holding a fixture instance.

Today AppFixture builds a temporary path from a GUID inside its constructor, creates that folder, and points HOME at it, so the personal folder holds the SQLite files and saved properties. The path is a local variable, so nothing can clean it up later, and every run leaves a folder behind. I will move the path into a readonly field and make the fixture IDisposable. Dispose will delete the folder recursively, which removes the store_N.db3 files the new storage tests write. I am also dropping the explicit Directory.CreateDirectory call from the constructor. I still need to check that something creates the folder before the first test writes into it, because Directory.Delete would throw in Dispose if the folder never existed.

StartApplication only constructs a new Application and touches no instance state. Making it static lets StorageTests call AppFixture.StartApplication() to act as a restart, then check that properties saved earlier are read back. The tests run in the "App" collection, so this shared fixture is disposed once, after the whole collection finishes.